Several test classes reset the saved-data singleton by repeating the same reflection call, and each file imports System.Reflection only to do it. The reset should be written once in the shared test base so every test uses it the same way, and the copies should go.

Today GameTest's setup clears XTS_UserData's private static "instance" field through reflection, so each test starts as a fresh run with no saved data read. ShopRoomTests, UserDataTests and SchoolTests copy that exact line mid-test, so the next GetInstance reads the file from disk, much as a relaunch would. Each of them imports System.Reflection for this alone. If the field name or binding flags ever change, four places have to stay in sync.

I'll add a protected static helper to GameTest that does the reflection. It is static so static helpers such as ShopRoomTests.Saved can call it. The setup will use it too, and the three test files will call it and drop their System.Reflection using. GameTest still needs that using for the XTS_ScrollGroup reset. Behavior shouldn't change. The existing round-trip assertions, such as money 12 and cloth 2 after a reload, already cover that the reload happens.